The Search query builders drop the session ID into the EXEC string as a bare, unquoted value. When the session ID is not a plain number (for example a GUID-style string), the stored procedure call fails. Every generated Search/ALL/Row* query should pass the session ID as a proper string literal, while a null value still reaches the procedure as NULL.

Right now Search builds "EXEC " + SysDataSP + " @userEntryID = … , @sessionID = " and then appends MyCode.Utils.GetSessionValue(Sessions.SessionID, "0") directly. That works only while the session ID happens to be numeric. Any non-numeric session ID, such as one containing dashes or letters, yields invalid T-SQL. The user entry ID stays numeric, so I leave it alone.

I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull so it is emitted as a quoted literal, or as NULL when null, instead of always quoting. I'm not using valNull because its two-argument form is used here for the ID filters, and its quoting behaviour needs a look before I rely on it for this. The same expression is repeated across the REPEAT-built ALL, RowFirst, RowLast and RowPrevious builders and many other models' Search methods, so all of them need the same wrap. Tests should check that a GUID-like session ID comes out quoted, that "0" becomes '0', and probably what SingleQuotesExceptNull does with an embedded quote.